When the set-change smithy window opens, the request that clears "new" marks on equipment items uses the wrong inventory position type. As a result, new-item markers on inventory equipment probably aren't cleared. The window should clear them from the equipment inventory, consistent with the other smithy and hero screens.

On open, UISmithy_SetChange registers itself as a popup and then calls Send_GS_ITEM_STATEATB_DEL_NEW_REQ with eITEM_POSTYPE.Transcend_Material and eItem_Type.EQUIP. That position type looks specific to transcend materials, not to where equipment sits in the player's inventory. So the server probably clears new flags in the wrong place, and equipment keeps its "new" marker. Callers across the project pass a scattered set of position names: INVEN, INVENTORY, ITEM_BAG_SLOT, eINVEN, ITEM_POSTYPE_INVEN2. The fix is to settle on one name, INVEN_EQUIPMENT, for the equipment inventory.

I'll pass INVEN_EQUIPMENT and keep the EQUIP item type unchanged. The other callers need the same alignment. The set-change material window uses INVEN_NORMAL for ENCHANT_VALUE materials, which is not equipment, so this window's EQUIP request shouldn't copy it. A test should open this window with newly gained equipment and confirm the new markers clear.